In the map preferences custom layers page, after a layer is loaded the grid always selects the last row, even when the loaded layer sits elsewhere in the list. Also, if importing a shapefile fails (unloadable file or missing projection file), the previously selected layer is lost. The selection should follow the loaded layer, and a failed import should leave the prior selection intact.

After loading, the code adds _currentLayer to _customLayersConfiguration only in some cases, so the layer may already be in the list. It then calls SelectRow with CustomLayers.Count-1, and the comment admits this assumes the layer is in the last row. When an existing layer is reloaded, the wrong row gets highlighted. I'll select by CustomLayers.IndexOf(_currentLayer) instead, which finds the actual row. If the layer were somehow not in the list, IndexOf gives -1, so SelectRow's handling of that value probably needs a look.

In the import handler, _currentLayer is overwritten with a fresh CustomLayerConfiguration(0) named NEW_LAYER before the file is validated. If TryLoadFeatureTable fails, or the table's SpatialReference is null, the method shows a message and returns, leaving _currentLayer pointing at an orphaned new layer. I'll keep the previous layer in a local and restore it on both early-return paths, rather than restructuring so the object is created after validation, since the load call reads LayerUrl from _currentLayer. Tests should cover reloading a non-last layer selecting its own row, and that both failure paths leave _currentLayer unchanged.